A SupervisorDevice cannot be saved or represented until it has a primary SIM, a secondary SIM, a signalling profile and a certificate. A device that is only partly provisioned needs to exist with any of these links left empty, and still be stored and loaded correctly.

In SupervisorDevice, PrimarySimId, SecondarySimId, SignallingProfileId and CertificateId are all non-nullable Guid. The SignallingProfile navigation is already declared nullable, so the model disagrees with itself. A missing link can only be held as Guid.Empty, and an ORM will probably treat these as required foreign keys. That blocks inserting a device before its SIMs, profile or certificate are assigned, or writes an empty Guid that points nowhere. Keeping the types and using Guid.Empty as a "not set" marker would avoid the type change, but it leaves the required-key mapping in place. Making the four keys Guid? states the optional relationship directly.

Other code needs checking next. Any code that reads .Value or compares these ids against Guid.Empty has to move to null checks. The foreign-key configuration and the schema probably need a migration so the columns allow null. A test should save a device with all four ids null, reload it, and confirm they come back null rather than empty Guids.